The configuration catalog setup no longer compiles. The metaclass types for the configuration object classes have been renamed across the engine, and the shared base metaclass on TEDBConfigObjects now has a different name. The routine that registers every configuration table still refers to the old nested types and their old singleton fields. Please bring these registrations in line with the current names so the engine builds again. The same tables must still be registered, in the same order, with the same AdminOnly, AlwaysLoad and NonCatalogLoad settings.

CreateConfigTable takes a metaclass describing which configuration object class backs a table, plus the loader delegate and three flags. The setup routine turns off ReadOnly on the configuration database. It then calls CreateConfigTable once per table: data types, collations, modules, text filters, word generators, the migrator family, log events, backups, sessions, locks, statistics, updates, users, roles, user roles, databases, database privileges, jobs and the store family. Each call passes the class's singleton metaclass. Today the parameter is typed as TEDBConfigObjects.MetaClass, and every call uses the form SomeClass.MetaClass.Instance.

Those names no longer exist for most classes. The base metaclass of TEDBConfigObjects is now the nested type eh, with its singleton in aax. TEDBPrivilegedConfigObjects derives its metaclass, ep, from it. Other files have already been moved over. For example, CreateInformationTable for the information schema now takes TEDBConfigObjects.eh. The per-class metaclasses have new nested type names and new singleton field names, and these do not follow one pattern. Some are short names such as el with abb, hz with aeq, or lu with aii. Others are descriptive, such as MetaTEDBTextFilters, TEDBMigratorParamsClass, ConfigObjectFactory or StoresClass. The meaning of the short ones is unclear, so I have to look up each class's declaration rather than guess a rule.

I could add forwarding aliases named MetaClass with an Instance field, so the call sites stay as they are. I will not do that. Each metaclass creates its singleton in a static constructor and links to its parent through FClassParent. An extra alias type would be a second object of the same metaclass. Anything that compares metaclass identity or walks the parent chain could then see two different objects for one class. Pointing each call at the real singleton keeps one object per class. It also matches what the information-schema setup already does. So I will change the parameter type to TEDBConfigObjects.eh and update each argument to the matching class's current nested type and singleton field.

A few registrations still use MetaClass.Instance: TEDBRoles, TEDBUserRoles and TEDBJobs. I expect those classes kept the old names, but I need to check their declarations before leaving them alone. The trailing flags are easy to shift by accident while editing, so I will keep every one exactly as it is. Log events keep AdminOnly only. Backups, updates and store files keep false, true, true. Sessions, session locks and statistics keep true, true, true. Jobs keep true, true. The order of registration also stays as it is, in case later loading depends on it.

Beyond this file, every other caller of CreateConfigTable has to pass a descendant of eh. Any code that creates configuration objects through the metaclass Create method also needs a look, because in the privileged classes that method now appears as xg. Other renames are in progress too: TEDBLockType members now carry an lt prefix, and session and store manager metaclasses have new names. I will follow whatever the compiler reports rather than assume the list is complete.

A test should pin down that configuration setup still creates every table listed above, in the same order. Each table should keep its loader and its AdminOnly, AlwaysLoad and NonCatalogLoad values. The metaclass registered for each table should produce an object of the expected configuration class. Its parent chain should still reach the TEDBConfigObjects base metaclass held in aax. A clean build of the engine is the first check.